When the Ledger is missing, the POS validation reports the Party sub-error code (the same code used when the POS Party is blank), even though the message says "Ledger cannot be left blank". Clients that branch on the code cannot tell the two failures apart. The missing-Ledger failure needs its own accurate sub-error code.

Today IsValid returns LANRERIASubErrorCode.Party_Cannot_Left_Blank in two places: when the POS Party is missing and when this.Ledger.id fails LANRERIAValidateData.IsValidGUID. The message text for the ledger case is already right, but the code was probably copied from the party check above it and never updated. Any caller that maps sub-error codes to fields or localized text will highlight the wrong input.

I am changing only the sub-error code on the ledger branch to Ledger_Cannot_Left_Blank. The message, the order of the checks and the success return stay as they are. I am not reusing some generic code, because the point is to make the two failures distinguishable. I still need to confirm that Ledger_Cannot_Left_Blank exists in the LANRERIASubErrorCode enum, or add it. Several other validators get the same kind of mismatch fixed alongside this one. A test should build an object with a valid Party and an empty or invalid Ledger id, then assert that the result is Error with Ledger_Cannot_Left_Blank. It should also assert that a blank Party still yields Party_Cannot_Left_Blank.